The host's start-up check and its scene setup are weaker than they claim. The launch walkthrough says the config step opens the database, but it only checks that a database file sits in the cache folder, so a stale file from an earlier run passes the step. The scene root also carries a component that the code never seems to need. The walkthrough should pass only when the launch has actually read configuration data, and the scene should contain only what the code looks for.

Right now CreateScene builds "UI Root" with a UIRoot component, then Camera, AppRoot, MaxDepth and the rest beneath it. The step list in the frame loop treats the config step as done when game_model.db exists under FileUtility.GetCacheAssetPath(). That is a file-system check. It passes when a leftover copy exists before CInitDB has run, and it says nothing about whether rows can be read. A better sign is data that the launch itself reads out. UpdateLoading.Instance.helpdes should be filled from help_des once the database is open, so I'll wait for helpdes.Count > 0 and rename the step to "config database open, help_des read". That assumes UpdateLoading.Instance is non-null by the time this step is polled. It probably is, because the first step already waits for RootInit, but I need to confirm that. Otherwise the predicate could throw before the loading screen exists.

For the atlas step I'm only rewording "copied" to "in place", since the reslevel comparison checks the end state, not a copy. I'm dropping typeof(UIRoot) from the root object, on the assumption that nothing calls GetComponent<UIRoot> on it. I still have to search for that before removing it. The new DataTests read help_des id 1 as "Loading", so a test that launches and steps frames until that step passes pins the behaviour. It should also check that the step does not pass merely because a database file is already on disk.